The email server lookups in SelteRia.Email still build and return values typed as NORLAVEX_EmailServer and NORLAVEX_SendFromAddress. The rest of the email code expects TDS_EmailServer and TDS_SendFromAddress, so the two no longer line up. Every configured-server and send-address lookup should return TDS_EmailServer and TDS_SendFromAddress. Selection and ordering must not change: the preferred address id first, then default, then address. The aim is for callers to get the types they already work with, without conversions or mismatched names.

EmailServer has four static lookups: GetConfiguredEmailServer, GetConfiguredSendAddress, GetConfiguredSendAddressAndServer and GetConfiguredSendAddresses. Each opens a primary TDSContext and joins server rows to send-from address rows. Each puts the row whose address Id equals sendFromAddressId first, then orders by Default, then by Address. The results are wrapped in NORLAVEX_EmailServer or NORLAVEX_SendFromAddress objects: first match for the single lookups, a Tuple of both for the combined one, and an array for the list lookup. The doc comments describe real rules. GetConfiguredEmailServer and GetConfiguredSendAddress share a filter and order so they pick the same row. The combined lookup takes server and address from one row. The list lookup leaves out the server Address and Port checks and returns an empty array rather than null.

The problem is only the wrapper type names. The rest of the email handling expects TDS_EmailServer and TDS_SendFromAddress, so these signatures are out of step with it. Teacher wrappers elsewhere in the messaging code are already TDS_Teacher, which probably reflects the intended naming for these two. What each wrapper takes in its constructor stays the same: the server entity for the server wrapper, the address entity for the address wrapper. So the fix is a type swap.

I'll change the return types, the local variables and the constructor calls inside the Select projections. I won't touch the Where clauses, joins or ordering, because the "same row" promise in the comments depends on those matching across methods. I could add a using alias that maps the old names onto the new types, but that would hide the mismatch instead of fixing it and would keep two names for one thing. Changing only the call sites and not the signatures would also fail, because the public signatures are the part that has to agree with other code.

Nullability should read the same after the rename. The single lookups return nullable wrappers. The combined lookup returns a Tuple with nullable type arguments, and its local variable is itself nullable because it stays null when nothing qualifies. Inside that projection the Tuple is built with non-nullable type arguments and assigned to the nullable-argument variable. The rename should not make this any worse than it already is. The list lookup's empty-array initializer has to become a TDS_SendFromAddress array, so the "never null" contract still holds.

Anything else in the project that names NORLAVEX_EmailServer or NORLAVEX_SendFromAddress, or stores these methods' results in variables of those types, needs a look. A project-wide search for both names is the way to find them. The wrapper classes need checking too: I need to confirm that TDS_EmailServer and TDS_SendFromAddress exist with constructors that take the same entity shapes the projections pass in. If either is missing or its constructor differs, the projections won't compile.

A test should confirm that each of the four lookups returns the TDS_ types. For the same school and preferred id, GetConfiguredEmailServer and GetConfiguredSendAddress should still pick the same row. GetConfiguredSendAddressAndServer should pair an address with its own server. The preferred sendFromAddressId should win over Default ordering. GetConfiguredSendAddresses should return an empty array, not null, when no address qualifies. Those checks pin down that only the type names changed.